The reentrancy guard field in several IFIX controls is misspelled `isLoadding`. There are other typos too, such as `itemCateoryAll` and a stale `UCCurrentWork.xaml` doc comment. Fix the spelling consistently across these controls so the code reads cleanly and searches by name find every use.

In this control the `timer_tick` handler returns early while the private flag `isLoadding` is set. `LoadData` sets the flag, rebinds `rankList.ItemsSource` to `ClientCache.Instance.RankListData`, swallows any exception, and clears the flag in `finally`. The guard itself works. Only the name is misspelled, and the same misspelling recurs in the sibling controls (station pie chart, alert blocks, `CurrentWork`, the alert list), so the fix has to cover all of them together.

The field is private, so renaming it to `isLoading` changes only its declaration, the check in `timer_tick`, and the two assignments in `LoadData`. Nothing outside the class can depend on the name. Behaviour stays exactly the same, so no new test is needed; a build proves every reference was renamed. While I'm in these files, I'm also fixing `itemCateoryAll` and the `UCCurrentWork.xaml` summary. A text search for "Loadding" should still be run across the project to catch any stragglers.